When action recording is on, a long freehand pen stroke is too large to send inline to the other participants in a shared session, so it does not replicate reliably. A long ink stroke should be uploaded to the relay server as a file. The recorded action should carry only that file's name, so peers can fetch the full stroke and draw the same annotation.

Today the ink test draws one short pen stroke and checks that exactly one ink annotation survives a save and reopen, with 5 points and coordinates near 100 and 400. A stroke built from many mouse-move events makes a large point list, and pushing that through the recorded action line is the weak spot. I want the recorder to decide by size. Short strokes keep the existing inline form. Long ones are written to the relay under a file name, and the action line refers to that name. This keeps the action format small, instead of raising limits or chunking the data in the action itself.

The test has to pin three things down. First, with recording toggled on via ButtonItem_recaction, a 200-move sinusoidal stroke writes "|0|annotation-ink-file,inkfile" to g_recfile. Second, getfile.php for my_room returns content starting with "annotation-ink,", so the file holds the same payload the inline form would. Third, because two ink annotations now exist, the reopen check must take the first instead of Single, and the short stroke's point assertions must still hold. How the threshold and file naming are set still needs a look in the recorder code.